The processing price request bill form has no test for the lookup popup on a fresh grid line. On the first row, pressing F6 in either the material number column or the process number column opens the selection window. If the user cancels that window, the cell should stay empty rather than receive some stray value. We want this covered by a regression test so a later change cannot quietly break it.

The form Pay_ProcPriceRequestBill has a grid, grdMain. On this bill, F6 in an editing cell opens a Frm_BaseSelect popup for choosing a value. The material number column (HMaterNumberCol) and the process number column (HProcNumberCol) both go through that path. The existing tests probably cover the confirm path. Nothing checks what happens when the popup is dismissed on a row that has no data yet. A cancel should leave row 0's cell as an empty string, and that is what I want pinned down. The form code itself needs no change, only a new test in this class.

I loop over both column indexes so one test covers the two lookups. For each column I register Ui.OnDialog to set DialogResult.Cancel and record that the dialog appeared. Then I focus the grid, set CurrentCell, BeginEdit, and invoke the protected OnKeyDown on g.EditingControl through reflection with Keys.F6. Calling it directly avoids relying on real keyboard focus. After EndEdit I assert two things. The popup was actually shown, so the test cannot pass trivially. And ClsPub.isStrNull of the cell value is "", which treats null and DBNull as empty. I pump 1500 ms after Show so loading finishes, and I dispose the form at the end.